The invoice report's detail section only works for narrow rows. Once a line carries more fields, such as a customer name and a long postal address, the row no longer fits. Fields get cut off or run together and can't be read. Each field of a detail row should stay readable however wide the row gets, with long values wrapping instead of being truncated.

The test builds a DataTable with only Description and Quantity and checks the exported text for "Description | Quantity" and "Widget | 3". So the rptInvoice detail section probably lays each row out as a single line of columns split by pipes. That holds for two short fields. With a CustomerName column and a long Address, a single line either truncates the address or pushes fields beyond the printable width. Making the columns narrower or the font smaller would only postpone the failure, so I'd rather change the layout to one labelled field per line ("Description: Widget", "Quantity: 3") and let long values grow and wrap inside their field. The report definition and any code that produces the detail layout still need checking to confirm they allow that.

For the test, I'll add CustomerName and Address to the table and use a deliberately long address constant. The exported text will have line breaks wherever wrapping falls. I'll collapse spaces and newlines into single spaces and then assert the whole sequence: labels in order, the full address intact, and the negative quantity on the Gadget row. That pins down readability without depending on the exact places the lines break.